The armor-selling test only checks the sale price on the sell button in the item info view. It should also confirm that the selected item's own value label shows the same price (1000). That way a mismatch between the two displays is caught.

The test clicks the sell button on an item bar entry, which opens ItemInfoViewPrefab. It then checks that the title reads "出售装甲" and that btnSprite/valueLabel shows "1000". After that it confirms the sale, waits for the "出售成功" alert and checks that the remaining count drops to "3/15". The view also has a selected-item display under itemSprite/itemArmySprite/selectItemSprite with its own valueLabel. Nothing checks it, so that label could show a wrong or stale price while the test still passes.

I'll add one assertion, right after the button price check, that the selected item's valueLabel also reads "1000". The check must run before the button is clicked, while the view is still open. Comparing against the same literal keeps the two price displays tied together. The path is long and depends on the prefab's hierarchy, so it probably needs checking against the actual prefab. No production code changes.